The vehicle editor's refit-return and decal-import code no longer fits the rest of the project. The recovered-craft refit path expects a different design type, revision type and save-store member than the surrounding code uses. The career hub handoff names a destination that does not match where Fleet lives. The decal crop panel calls slider and button helpers that do not match the UI kit. As a result the editor cannot be built or used. Applying a staged refit should update the shared world or the local save and return to Fleet. The decal import panel should offer its width slider and crop shortcuts as before.

Today ApplyRecoveredRefitReturn takes a non-nullable name, a ulong revision and a VehicleDesign. In the local-save branch it loads and saves through a `_store` field inside Task.Run. It then rebuilds a WorldState with SavegameAdapter, calls TryRefitRecoveredCraft, and writes the result back with FleetSaveCapture. Afterwards it fills CareerHubHandoff and changes scene to the career hub with the "Fleet" label. The mismatches I need to fix are the parameter types, the `_store` member, the destination enum value and two UiKit helper names in the decal crop panel.

For the signature, I'll match what the callers and TryRefitRecoveredCraft work with: a GridBlueprint design and a long revision. The caller probably has these from the refit staging, which I still need to check. The name becomes string?, because the shared-session path has no save name. In the local branch the name is non-null, so I use `name!` there. For storage I create a SavegameStore locally instead of relying on a `_store` field. A fresh store per refit is cheap, and it keeps this partial class independent of whatever fields the controller does or doesn't declare. I build it before Task.Run, so Load, refit and Save still run on the worker, as they do now. The handoff should land on CareerHubDestination.Program, which is probably where Fleet is reached from; I'll confirm that the career hub reads it that way.

In the decal panel, the width control becomes UiKit.RangedSliderRow with the same clamp, min 1 and max DecalImportRules.MaxWidthCells. The two crop shortcuts, "Centre square" and "Use the whole picture", become UiKit.TextButton with their callbacks unchanged. I need to check that RangedSliderRow's argument order matches the label, value, min, max and callback I'm passing.

Edge cases: the re-entry flag and the finally that clears it stay as they are. A refusal from TryRefitRecoveredCraft must still throw out of Task.Run into the catch. A null name must never reach the local branch. A test should pin down three things. A local refit with a matching revision saves the refitted craft. A stale revision surfaces the refusal message and leaves the save alone. After success the handoff holds PendingFleet true, the save name and the Program destination.